When the main page is opened from the options hub and acquisition starts, the page does not react to readings. The live grid is not refreshed, the comms LED never shows whether reads succeed or fail, the chart and an active log get no data, and the tools menu is not re-enabled after a tool write goes out. Double-clicking a grid row does nothing, and the options button and tools menu probably need the MQTT form to exist. The main page should show live readings, chart and log them, and report comms health every time it is visited.

Right now StartMainAcquisition only calls MyDeviceInterface.MainAcquisition(True), and StopMainAcquisition only calls it with False. Nothing on FormMAIN listens to the interface's MainAcquisitionEvent, so the readings the worker produces never reach the form. The load code creates ChartOptionsForm but not MqttForm, which btnOPTIONS and the tools menu rely on. It also never sets up gridLIVE's columns for either kind of device description. gridLIVE_CellDoubleClick exists but has no Handles clause, so it is never wired up.

The options hub builds FormMAIN once and reuses it. It calls StartMainAcquisition on every visit. Because of that, I want the subscription tied to acquisition: AddHandler in StartMainAcquisition and RemoveHandler in StopMainAcquisition. A WithEvents field with a Handles clause would keep the form listening after acquisition stops. Adding the handler in Load would fire once, which does not fit a form that is hidden and shown again. One edge case still needs a look: if Start is ever called twice without a Stop in between, the handler is attached twice. UASInterface raises the event from the worker's ProgressChanged, so the handler runs on the UI thread and can touch controls without Invoke.

The new MainAcquisitionReceived handler does the following. A failed read comes in with Dt set to Nothing. In that case the handler stops timerCOMMSLED, shows the red LED and exits, so the LED stays red until a good read arrives. A good read shows the green LED and restarts the timer. If MainPage.liveReadslayout is empty, the handler calls FillDataTableManually, which also refreshes an open expanded view. Otherwise it calls populateLivereads. Load matches this: it sets gridLIVE.ColumnCount to 5 when there is no layout and calls initlivereadsGrid when there is one. The chart updates only when ChartMode(0) is "Running" and Now has passed NextChartUpdate, which then moves ahead by SecondsUpdateInterval. This keeps the chart at the user's rate and leaves it alone while paused. When LoggingForm.AmLogging is set, St is passed to LogReadings. menuTOOLS is re-enabled once WritePending.WritePending is false, because by then the worker has sent the last write.

A test should check these behaviours. A Nothing table leaves the LED red and skips the grid, chart and log. The grid has five columns when there is no layout. The chart is not updated while paused or before the interval has passed. A Stop followed by a Start delivers each reading once. The tools menu becomes enabled again only after a pending write has cleared.